Printing a prescription (recept) to PDF breaks in several ways. If a pharmacy name, patient name, address, medicine, dose, duration or "for" text contains '&', '<' or '>', the PDF fails to generate. On machines whose date format uses slashes, the file name is invalid. The PDF also does not end up in the year/month archive folder that is created for it. If generation fails partway, the temp file can stay locked. Prescriptions should print and archive reliably whatever the user typed and whatever the regional settings are.

Today the method builds the file name as "Recept" plus DateTime.Now plus ".pdf" and only swaps ':' for '_'. That covers the time part. But DateTime.Now's string form follows the current culture, and some cultures put slashes in the date. A slash in the name is read as a directory separator, or rejected outright, so both the temp file and any archive copy fail. I will replace '/' with '_' as well. I am keeping the existing Replace approach instead of switching to a fixed format string, so names keep looking the way they do now for the cultures that already work.

The markup is an XHTML string that XMLWorkerHelper parses. The apotek, name, address and postnr texts are concatenated into it raw, and so are each row's Recept, Dosis, Varighed and For. A pharmacy called "Apotek & Co" or a dose note such as "<2 tabl." produces malformed XML, and ParseXHtml throws. I will pass every user-supplied value through WebUtility.HtmlEncode at the point where it enters the markup. The fixed tags and styles stay as they are. That will probably need a using for System.Net. HtmlEncode also turns some non-ASCII characters into numeric entities, and æ, ø and å are likely among them. The parser should resolve those, but I want a test to confirm that Danish letters still print correctly.

The code creates Recept\year\month under the Dropbox folder, yet the archive path it computes points straight at Recept\fileName, skipping the month folder. I will build the path with the same year and two-digit month as the Directory.CreateDirectory call. Once the document is closed, I will copy the temp file there with overwrite on. Copying only after the document and stream are finished avoids a half-written archive file. Overwriting is acceptable because the name includes the time down to the second. One small edge remains: DateTime.Now is read several times, so a print right at midnight at a month's end could in principle create one folder and aim at another. I am not restructuring for that here.

Right now the FileStream is opened without a using. If Image.GetInstance cannot find Grafik\Untitled-1.png, or ParseXHtml throws, doc.Close never runs and the temp file stays open. A retry with the same name then fails. Wrapping the writer setup, image, parsing and doc.Close in a using block guarantees the stream is released. doc.Close probably closes the stream already, so the dispose at the end of the block is just a harmless second close on the success path.

The order inside the block stays the same: encryption is set before doc.Open, and the image is added before the HTML so it sits beneath the text. The comment about printFile being read by btnGem_Click still applies. Whatever sets printFile still needs a look to make sure it refers to the temp file, which is what gets printed, and not to the archive copy.

Tests should cover a patient name and a medicine text containing '&' and '<', checking that the PDF is produced and shows the literal characters. They should run under a culture with a slash date format and check that the file is written. They should confirm the archived copy lands in Recept\year\month. They should also check that when the image file is missing, the temp file can be deleted or recreated afterwards, which shows the stream was released.